Tidy up naming and small stylistic oddities in the history page (Cronologia) to match the other pages being cleaned up. Unclear local names like `su` and a string interpolation with nothing to interpolate make the code harder to read. Behaviour should stay the same.

In `OnAppearing` the history page queries table a with an interpolated string, `$"select * from a"`, which has no placeholders. The `$` does nothing, and it wrongly suggests that something is being spliced into the SQL. In the selection handler the selected `Sinonimo` sits in a variable called `su`, which tells a reader nothing. The Geosinonimi and Preferiti pages are being brought into line at the same time: `su` becomes `lemma`, `_pList` becomes `sinonimi`, and a capitalised local `Layout` is lowercased. I want this page to use the same vocabulary.

So I drop the `$` to make the query a plain literal, and I rename `su` to `lemma`. These are purely cosmetic edits. The query text, the hard-coded history list, the null-selection guard and the clearing of `paroleListView.SelectedItem` all stay as they are. There is nothing new to test beyond checking that the list still loads and that tapping a row still opens `DettaglioSinonimo` with the right item.